In the Treino window, the Relatório items under the professors' portfolio (Carteira) menu and the classes (Aula) menu only show a "not available" notice. Users need these reports in the module, including the month's class attendance, so that both menu items actually produce the reports.

Today mnuCarteiraRel_Click calls NaoDisponivel(mnuProfessorRelatorio) and mnuAulaRel_Click calls NaoDisponivel(mnuAulaRel), so both entries are dead ends. The data already exists in FitnessRelatorioStc: the student portfolio, the timetable and the monthly attendance statistics. What is missing is a report form in Treino that lists these and feeds the Reports\Gerencial definitions. I'll put all three behind a single RelatorioFrm derived from BaseRelatorioFrm. The carteira handler opens it through AbrirJanela with the key "frmTreinoRelatorio", and the aula handler simply delegates to the carteira handler. That way only one form opens, and the window key probably keeps it from being opened twice.

Attendance covers the month of the final date, not the whole period. A test should open the form via mnuAulaRel_Click, emit "AudienciaAula" and check the viewer grid for a freshly inserted class. With two records of 9 and 13, it should show 2 records and an average of 11,0. The test also points the install folder at the assembly so the rdlc files resolve.